The Game 30 (Joker poker) history page still calls the page manager, event enum, number formatter and hard-coded command number from the project it came from, so it does not fit this project's APIs. It has to use this project's equivalents: open and close through the host UI manager, including the waiting indicator, listen on the host's event enum, format bet and score the host's way, and send the request under the named command. The goal is that players can open the page, see the round details, and close it like any other page.

The page closes itself with UIManager.Instance.CloseUI(UINameConst.UIGame30HistoryPage). It shows a loading animation with UIManager.Instance.OpenUI(UINameConst.UILoadAnim, false) and hides it again when the reply arrives. It subscribes to NotifyType.Gaming30HitoryDetail, formats bet and score with Global.GetMethodGlobal().GetStringLan, and sets data.cmd to the literal 302. All of these come from another project's framework. The root of this game is being moved onto host calls at the same time: UIManager.OpenPage for the message box, SoundManager.PlayBgm and PlayEffect for audio, and a CommonProtocol that registers a receiver for S2C_MSG_CMD.CMD_SINGLG_GAME_GLOBAL_MSG. So this page has to move the same way, or it will not compile against the host and will not work with the rest of the game.

I want each call mapped to the host call that does the same job, not wrapped in a shim. Closing becomes UIManager.RemovePageByName with the path the page is opened under. I plan to use s_UIGame30RecordPage_Path, but I still need to check that the root opens the history page under that exact name, or the close button will quietly do nothing. The loading animation becomes the host waiting page, S_WAITTIPSPAGE_DUOMINO. It is opened with OpenPage(..., false) before the request is sent and removed by name at the top of OnReceiveHistroyData, so the open and the remove have to use the same constant. The event id moves to GlobalEventNotify.enNotify.Gaming30HitoryDetail. That value has to change in three places together: the re-subscribe in ReqHistoryData, which removes first so repeated requests do not stack handlers, the AddEventListener call, and the removal in OnDestroy. Any one left behind would leave a dangling listener or one that never fires.

For the command, I use the named CMD_SINGLG_GAME_GLOBAL_MSG instead of 302. That is the same command CommonProtocol listens on, and its summary describes the big-win history as cmd 302, so the value is probably the same. Naming it ties the request to the receiver and keeps the two from drifting apart. I will check the enum value to be sure. The body still uses gameId "30".

For bet and score, GameDrawGold.NumToStrWithComma is the host's number display, so the amounts will look the same as the rest of the lobby. The other fields, such as the name, type text, date and the periode line hidden when it is zero, keep their current logic. Whatever posts Gaming30HitoryDetail on the host side still needs a look, to confirm it posts a SC_SUBS_QUERY_ROOM_HISTROY_DETAIL under the enNotify id.

A test should open the page and request a room. It should check that the waiting page appears and that the outgoing JSON carries the named command and gameId "30". After a detail reply it should check that the waiting page is gone and that bet and score show with commas. Pressing close should remove the page, and after destroy the handler should no longer receive the event.